The injection-repeat post-acquisition action editor still refers to the old names of the reinjection choices and of the sample-type placeholder value. Those enum members have since been renamed in the data model, so this control no longer builds against it. Please bring the editor in line with the current names. Nothing the user sees should change: the three radio options, the "previous block / previous injection" choice, and the injection-type list (without the placeholder entry) must behave exactly as before. Otherwise the control library cannot ship with the renamed model.

The editor moves between IRCReinjectionType values and its controls in three places. SetUpControl checks the radio buttons and picks the index of m_cbaPrevious from Action.ReinjectionType. The radio-button handler writes a reinjection type back when a button is checked. The m_cbaPrevious selection handler writes either the block or the injection variant. Together they use SingleInjection, EntireSequence, PreviousBlock and PreviousInjection. SetUpControl also fills m_cbaInjectionType with every SampleType value except SampleType.Unassigned. The enums now name these members RepeatCurrentInjection, RepeatCompletedInjections, RepeatFromMostRecentBlock, RepeatFromMostRecentInjection and, for the placeholder sample type, UnknownEnumValue. The old identifiers no longer resolve, and that is the whole problem here.

The mapping is one to one. The single-injection radio goes with RepeatCurrentInjection. The entire-sequence radio goes with RepeatCompletedInjections. The "first previous" radio covers both of the RepeatFromMostReccent values, with index 0 of m_cbaPrevious meaning the most recent block and index 1 the most recent injection. The comment in SetUpControl records that index convention and the handlers follow it, so I keep it exactly as it is and swap only the names. I could add a lookup table or a helper that maps combo index to enum value. But the ternaries are short and appear in only two places, and a pure rename is the smallest thing to review next to the other controls changing at the same time.

For the sample-type filter I put UnknownEnumValue where Unassigned was. It is probably the same placeholder under a new name, but I want to check the SampleType definition. Two things need confirming there. First, that this is the only value kept out of the list. Second, that it still does not sit ahead of the listed values. The comment above the loop warns that the item indices of m_cbaInjectionType follow the enum order only under that condition, and m_cbaInjectionType_SelectedIndexChanged probably relies on that index-to-value match. If the renamed placeholder has moved in the enum, the rename alone would quietly shift every injection type by one. The comment still says "Unassigned", and I should update its wording to the new name so it does not point at a member that no longer exists.

The same rename is going through the rest of the library. The arithmetic-channel editor is moving to the new ArithmeticOperation and ItemTypeId names, and the MS extraction control to the new MSTraceType names. I still need to search the project for any other use of the old IRCReinjectionType or SampleType names: designer files, resources keyed by enum name, or serialization that writes enum names as strings. A saved action that stores the name instead of the numeric value would need a look before I can be sure old data still loads.

For the conversion, TypeDescriptor's converter for SampleType produces the display strings. If it falls back to member names instead of attributes or resources, the visible labels could change with the rename. That is worth checking against the running control.

A test should check both directions for each of the four reinjection types. Setting Action.ReinjectionType and running SetUpControl should check the expected radio and select the expected index in m_cbaPrevious. Choosing each radio and each previous-list index should write back the matching value. It should also assert that m_cbaInjectionType has one item fewer than SampleType has values, that UnknownEnumValue is not among them, and that a chosen index maps back to the intended sample type.